The two series-creation wrappers around the peltatia web service use confusing local names. In the list method the working copy is called `lseries1`, as if some other list existed. In the single-series method, the raw JSON reply is called `add_serie`, which is almost the same as the `add_series` parameter it is deserialized into. Readers can easily mix up the request and the reply. I want clearer names, with behaviour exactly unchanged.

In the list method I build a new `ListSeries` and copy each `Serie_Create` from `add_series.Create_Series` into it, so the caller's list is left untouched. I serialize that copy and the client to indented JSON and call `Cria_Lista_Series`. Then I close the service, deserialize the reply into the same variable and return it. The trailing "1" on `lseries1` hints at a second list that doesn't exist, so I'll rename it to `lseries` everywhere it appears. In `Cria_Serie`'s wrapper, the string holding the service response is named `add_serie`, one letter away from the parameter `add_series`. Renaming it to `reply` makes the flow read as request in, reply out.

These are purely local renames. Public signatures, return types, the web-service calls, the serialization settings and the null-return guards all stay the same, so no caller is affected. I'm choosing not to restructure the methods, for example by copying the list with AddRange or by returning the deserialized value directly. Doing that would mix a behaviour-adjacent edit into what should be an obviously safe cleanup. I just need to be sure every use of each variable is renamed, or the build will break. There's no new behaviour to test, but an existing or simple check should still confirm two things. First, the caller's `Create_Series` list is not modified by the list call. Second, both wrappers return the deserialized service response.